House names renamed in FarmList.DB are lost for the list's first farm (issue 103). When that farm is dialled at the next start, the names go back to "1".."64" and are saved over the stored ones. A newly added farm also picks up the previous farm's names. Renamed houses should keep their names, and a new farm should start with "1".."64".

In clsFarmListDB, setting ActiveList walks the rows and leaves the first row current. SetCurrentRecord then returns early for that row, so its stored house names are never parsed. The names list keeps its defaults, and the connect writes those defaults back over the stored names. Adding a farm has the mirror problem: it builds the new row's names from whatever list was current. The fix belongs in clsFarmListDB. After the walk, I parse the first row's names unless the row is deleted. When adding, I reset the list to "1".."64" before SetControllerNames runs.

With that, the stored names string of the first row is actually read. The fixture in this sensors-upload test seeds "1-1" only, so it would probably leave just one house named and make lookups for the other houses fail. It now needs a full 64-entry list "1-1@…@64-64", like a real FarmList.DB holds. The FarmListTests fixtures also need the names element where they lack it. A new test should pin down three things: house 2 stays "North Barn" after a connect, the file still contains that name, and a newly added farm gets "2" for house 2.